The record handlers each log with their own severity names. The CtrlLim handler uses DebugInfo and Err, while sibling handlers use seMessage, esDiagnostic1, Trace, seError or esCritical for the same kinds of events. This makes log output hard to filter and keeps the handlers tied to a sprawling set of severities. I want every CtrlLim message to use the shared vocabulary: Information for routine progress and skipped or stale records, and Failure for the unrecognized find-result case. Message text and processing behaviour must stay exactly as they are.

Right now the CtrlLim handler logs almost everything at EventSeverity.DebugInfo. That covers "Processing CtrlLim record!", the missing-key messages in FindRecord, "Record not found" and "Record found", the skipped add and update for a foreign SubType, the stale-data and updates-disabled exits, and each "field updated!" line in the update path. The one exception is the Case Else branch of Process, which logs "Unrecognized FindResult Processed!" at EventSeverity.Err. Every call passes False as the third argument.

The sibling handlers are moving to two names. JobDat's seMessage, JobSum's esDiagnostic1 and EmplInf's Trace all become Information. JobDat's seError and JobSum's esCritical become Failure. The cause is a vocabulary problem, not a logic one: each class picked its own members for the same two kinds of event. The severity enum is probably being narrowed toward these shared names, so CtrlLim should follow. If it doesn't, it will either stop compiling or stay the odd one out.

I'm mapping one-to-one. DebugInfo becomes Information and Err becomes Failure, and I'm not re-judging each message. One could argue that "Missing Required Keys for CtrlLim record", which also sets mblnError and returns False, deserves Failure. The siblings keep that same message at Information, though, and the error is already carried by mblnError, mstrLastMessage and meStatusCode. Promoting it here alone would reintroduce the inconsistency I'm removing. Another option is to keep DebugInfo and Err as aliases on the enum and leave callers alone. That is less churn, but it preserves exactly the spread of names that makes filtering awkward, so I'm editing the call sites.

Nothing else in the handler changes. The message strings, the concatenated GetRecordDetail output, the status codes, the return values, the retry flags and the SubType comparison all stay as they are. That comparison uses And, which does not short-circuit, so SubType must not be Nothing. A severity rename does nothing about that. The duplicated User-field block near the end of the update path also keeps its own log line, which now reads at Information like the rest.

I still need to check the Catch blocks in Process, FindRecord, the add path and the update path, plus the insert-failure and update-failure branches. They may call LogEvent with a severity I haven't converted. Any remaining DebugInfo or Err there has to move too, most likely Err to Failure. I also need to search the rest of the project for other handlers or shared helpers that still use the old member names. Once the enum is trimmed, the build will point those out anyway.

A test should show that a normal pass through Process, whether insert, update, unchanged record or stale data, emits only Information events with the same message text as before. It should also show that the unrecognized-result path emits a single Failure event while still setting scFindRecordException, mblnError and returning False. Reaching Case Else probably needs a stubbed FindRecord result, so that case may need a seam or a check by inspection. A check that return values and status codes are identical to the current behaviour for each FindResults branch guards against accidental logic changes slipping in with the rename.